The Dalton's Law partial-pressure topic (550) fails when the mixture is entered the way people naturally write it, for example "78% N2, 21% O2, 760mm". That input should solve and give partial pressures of 592.8 and 159.6. Right now the chemistry side cannot read the shares correctly from this input. Typed mixtures like this should just work, and a regression test should cover them.

ChemistryText turns the solver's internal string into text the chemistry methods can read. Today it only strips the leading plus signs that the solver puts before each term and subscript, so "+H「+2」+O「+2」" becomes "H「2」+O「2」". When a percentage is followed by a gas, the MathML carries an invisible-times product between "78%" and N₂. That product drops the space, and the text reaches the chemistry code as "78%N「2」". The Dalton's Law code probably splits each share from its gas at a space, so the glued form fails. Fixing the product handling in the parser would spread well beyond chemistry. Teaching DaltonsLaw one more pattern would leave the other chemistry readers with the same problem. Putting the space back in ChemistryText, the single point where chemistry text is normalized, is narrower. It adds a space only where a "%" is directly followed by a letter.

I apply this after the plus-stripping. A "%" followed by a digit, a space, or the end of the string stays as it is. The "760mm" pressure has no "%", so it is untouched. Whether any other chemistry topic relies on "%" touching a letter still needs a look. The test builds the full air mixture as MathML, solves topic 550, asserts success with the error message shown, and checks that the HTML contains 592.8 and 159.6. Those are 78% and 21% of 760.